The address of a persistent variable is a 16-bit unsigned value in the device protocol, but the address setting is probably not typed that way, so the send code has to force it into range. The address setting should directly represent an unsigned 16-bit address.

When the persistent-variable package is built, package[0] is set to 0x07. The code then casts persistentVariablesConfig.address.Wert to ushort and splits it into a low byte (package[1]) and a high byte (package[2]). That cast is needed only because the address setting is probably held in a wider or signed type. A negative or oversized value would be silently truncated rather than rejected where it is entered. I am changing the address setting to an unsigned 16-bit type. That makes the cast redundant, and masking with 0xff and 0xff00 then shifting by 8 gives the same bytes as before.

I am keeping the ushort cast on wert. The stored value may be signed, and the cast gives its two's-complement bytes. Other places that touch the address setting still need a look: input bounds, defaults, and loading or saving stored configs. A test should check that address 0x1234 yields package[1]=0x34 and package[2]=0x12, that 0xFFFF yields 0xff in both, and that the wert bytes are unchanged.